A config file that is malformed JSON, or whose top level is not an object (for example an array or a bare value), currently crashes `Config()` with an exception. It should instead log a warning and leave the server list empty, the same way an unreadable file already does.

Right now `Config()` catches read failures and returns with an empty list. After reading, though, it casts the result of `JsonConvert.DeserializeObject` straight to `JObject`. Broken JSON throws a Json.NET exception there, and valid JSON with a top level that isn't an object throws an invalid cast. Neither is caught, so the documented promise of "empty list on failure" only holds for the read step. The existing check below already handles a null `configjson` and a missing or non-array "servers" entry, so the cheapest fix is to feed that check.

I'll replace the hard cast with `as JObject`. A non-object top level then becomes null and falls into the existing guard. I'll also wrap the deserialize in a try that catches `JsonException`, logs a warning naming `confDir`, and returns, mirroring the read failure. I catch `JsonException` rather than everything so unrelated faults still surface. The summary comment needs updating to cover parse failures and non-object content. Tests should pin two things for a config directory whose file holds invalid JSON, a JSON array, or `null`: no exception is thrown and the list stays empty.